The scene loader's fade overlay field is called `spriteRenderer`, but it holds a UI `Image`, not a SpriteRenderer. Anyone reading the fade code or wiring the loader in setup code is misled about what component it is. The async loading coroutine also has cryptic parameter names (`sn`, `val`) that hide what they control. Several scripts also call `.gameObject` on values that are already GameObjects. I want these names to say what they mean and the redundant accessors gone, so the fade and tip code reads honestly. The fade and load behaviour must stay exactly as it is.

Today `SceneLoader` keeps its full-screen fade overlay in a public field typed `Image` but named `spriteRenderer`. Every fade path goes through it. `UpdateFadeIn` raises the alpha by `fadeSpeed` and, once it reaches 0.95 or more, clamps it to 1 and starts `RealLoadScene`. `UpdateFadeOut` lowers it and, at 0.05 or less, clamps it to 0, resets the state to empty and deactivates the overlay's GameObject. `LoadScene` and `WaitToShow` set the alpha to 1, and they and the post-load handler toggle the overlay on or off. The name suggests a SpriteRenderer, which is wrong. It invites someone to assign or query the wrong component type. So I'll rename the field to `fadeImage` and update every use in the class.

`RealLoadScene(string sn, bool val)` is the second naming problem. The bool is assigned to `allowSceneActivation`, so I'll call the parameters `sceneName` and `allowActivation`. The class also has a field called `sceneName`. Inside the coroutine the parameter will shadow it. That is harmless here, because the caller already passes the field, and the parameter name now states its meaning. Separately, `DontDestroyOnLoad(transform.gameObject)` is a roundabout way of naming the component's own `gameObject`, so I'll simplify it.

The same redundancy shows up elsewhere. `objShader`, `objFinger` and the instantiated `tip` are probably GameObjects already, so `.gameObject` and `.transform.GetComponent` on them add nothing. `container.gameObject.name` can just be `container.name`. In the tips script, `ShowFinger1` is the method that shows the static finger, and its doc comment already says so. I'll rename it `ShowStaticFinger` and have to update every caller. I'd rather rename than add a wrapper with the new name, because a wrapper leaves two entry points and the confusing one stays alive.

The main risk with renaming a public field is Unity serialization. Any scene or prefab that set `spriteRenderer` in the inspector would lose that reference after the rename. The example setup code assigns the field in a lambda, so I'll change that to `fadeImage`. I still need to check whether any scene or prefab in the project serializes a `SceneLoader` with this reference. If one does, I have to reassign it there, or `fadeImage` will be null and the first fade will throw. The same check applies to callers of `ShowFinger1` in other scripts and to anything that calls these methods by name through messages or animation events.

For verification, behaviour must not move. Calling `LoadScene` should still set the overlay's alpha to 1 and activate it. Fade-in should still trigger the load only once the alpha reaches 0.95, and fade-out should still deactivate the overlay at 0.05. `RealLoadScene` must still pass the requested scene name and activation flag through to `SceneManager.LoadSceneAsync` and `allowSceneActivation`. A test that builds the loader through the example setup and runs a load should pin down that the overlay reference is non-null and that these transitions happen as before.